On Mono, moving by keyboard inside the connection grid's new row goes wrong. Tab, Shift+Tab, Left or Right from a cell of the new row makes Mono commit the row as soon as the cell's edit ends, or cancel it when nothing was typed. So the row never reaches the provider column, where the wizard should run as it does on .NET. Up from an empty new row does not leave it cleanly as a click on the row above does. A name typed before the wizard runs is replaced by a generated "New…" name. Keyboard use should behave like .NET.

Today ProcessCmdKey only handles Escape on Mono's pending new row, dropping it through EndNewRowOfMonoGrid(True). It does that because Mono would cancel the row, add another item, commit the cancelled one, and the null Name error would end the program. Every other key goes straight to the grid. The CellEndEdit comment already records that Mono commits its new row when a cell is left by Tab or Enter. That is the trouble for Tab and the arrow keys. A user who types a name and tabs on gets the row committed, with a null provider, before the next cell is entered. A user who tabs from an untouched cell gets the row cancelled. Either way the wizard never runs on the provider column of a live new row.

The second fault sits where the wizard fills the row. It checks whether the Name cell is empty with GetCellStringValue on the cell's Value. On Mono the grid answers Nothing for every cell of its new row, so a typed name looks empty and gets overwritten by ConnectionConfiguration.GetNewName(…, "New"). I will read the bound DataRowView's "Name" and test it with IsDBNull instead. That is what the user actually typed.

For the moves within the row, the grid must not see a new row at the moment the cell's edit ends. So on Tab, Shift+Tab, Left and Right I turn AllowUserToAddRows off. Toggling it while Mono's editing flag, MonoNewRowEditing, is set would make Mono cancel the cell's edit. So I clear that flag for the moment of the switch and set it back right after. The row comes back in CellEnter, once the next cell is entered: if MonoNewRowPending, AllowUserToAddRows goes back on. That happens before the existing code that waits for the new row and starts the wizard. A key may also move no cell, for example Left or Right moving the caret inside the text box. For that case I also queue a BeginInvoke that switches AllowUserToAddRows back on, so the grid is never left without its new row. I prefer this to committing by hand and reopening, because it keeps the row in the one state the existing CellEnter logic already knows.

Up should act like a click on the row above. TableConnections_MouseDown already drops an empty pending new row, one with null Name, ProviderName and ConnectionString and Enabled false. It does so only when no cell is in edit mode. I will pull that check out into a function that returns whether it dropped the row. MouseDown then calls it whenever the hit row index is not negative, and Up calls it too. After the drop the row's cells are gone, so Mono cannot move on its own. I set CurrentCell to the same column one row up and swallow the key. That is only done when address.Y > 0. Otherwise, or when the row is not empty, the key falls through to the grid. That path still commits the row, so the CellEndEdit comment should say Enter or Up rather than Tab or Enter.

On the edge cases: Escape stays as it is. A non-empty row on Up keeps the old commit path with its DataError message. The drop still refuses while a cell is in edit mode, exactly as the MouseDown code did.

The test should, on a sample file, start a new row, type a name and press Tab. The wizard should open and finish with MySQL. It should then enter the new row again and press Right, where the wizard opens a second time and is cancelled. Last, it presses Up. It should assert that exactly two FormConnect windows appeared and no message box. It should also check the current cell address and row count afterwards, and that saving keeps the typed name. Key presses need a PressKey helper that goes through PreProcessMessage and WndProc. FinishWithMySql moves from the wizard tests into the shared test support so both test classes can use it.